The board-dump routine looks up the corner grid cell at (0, 0) twice, once to test that it exists and again to test for a bun. The guard is long and hard to read. I want it to do one lookup and read cleanly, with the same output as now.

Right now the dump writes the scene name and then checks three things before it prints the grid rows. First it checks that BunTableController.Instance is non-null. Then it calls GetGridCellByXY(0, 0) and checks that the result is non-null. Then it calls GetGridCellByXY(0, 0) again and checks that its Bun is non-null. The repeated lookup makes the condition spread over two lines and invites drift if someone edits one copy. I'll fetch the cell once into a local GridCell, use a conditional expression that yields null when the controller instance is missing, and test only that local and its Bun. The short-circuit behaviour stays the same: with no controller, no cell, or no bun, the rows are skipped and only the scene line is written.

A test should cover all three of those null cases and confirm that a populated corner still prints the row dump. The tests in the other files no longer need System.Reflection, so that using directive goes away there.